The bet-type pages under UIGame40Root don't share one set of entry points. Each page overrides differently named methods for the same action (keypad digit, stake key, row pick, room data, submit, clear and so on), so the root can't call whichever page is showing in a uniform way. I want one common set of hooks on the page base class that every page can hook into.

Right now the pages each go their own way. AddToSlipNagaGame overrides StartRottingInterface, BtnSelect, DigitalMove, FontSelect and BtnNormal. Game16QuickBet overrides ItemClick, KeyItem and Change1. Game10ColokTengaHtepi overrides a run of short names like bdhq, gkm and bdhr through bdhx. Those base declarations probably no longer match what UIGame40Root dispatches to. I'll declare the hooks once on GameIDManager as public virtual methods with empty bodies: CheangeDetailsColorNum, CheangeDetailsColorBet, SelectItem, ChangeOportunity, BetMask, HideMask, AddBetData, SendMsgBuyOld, ResetInput, BackOld, InitGameDate(LotteryProto.oneRoom), StopLastAmountAni, SetAmountAni and ReceiveMessage(int, string, string). The spellings have to match what the root calls, so I keep them as they are. I could make them abstract or put them in an interface, but then every page would have to implement all fourteen. Empty virtuals let a page override only what it uses, and a call to an unused hook simply does nothing.

Each page then has to override under the new names. Methods that no longer line up with any hook, such as Change1, bdhq and bdhr–bdhx, drop the override keyword and become plain methods. Pages also switch to UIGame40Root.GetInstance() and the UIGame40Root.b enum, and pull in ClientProto for CommandId. Signatures must match exactly, or the override won't compile. Tests should check three things: every page builds, a hook called through a GameIDManager reference reaches the page's override, and a page without an override stays unaffected.